In the FromTo page, the code-behind uses local names that say nothing about what they hold. The selected-row handler reads the bill number, bill date, amount and company name into strings called a, ab, abc and abcd. The Excel export writes through a writer called huby. Anyone reading or changing these handlers has to trace each value back to its label to see what it is. I want these locals to carry descriptive names, matching the cleanup going on across the other pages. The page's behaviour and output must stay exactly the same.

Today OnSelectedIndexChanged finds four labels in GridView1.SelectedRow: lbl_b_Billno, lbl_billdate, lbl_amount and lbl_cmp_name. It copies their text into a, ab, abc and abcd. Those strings are then prefixed with bold captions and assigned to lblBillno, lblDate, lblAmtValue and lbCmp. In btn_Select_Excel_Click, an HtmlTextWriter named huby wraps a StringWriter, GridView2 renders into it, and the buffer goes to the response. Nothing is broken. The names just hide meaning, and the escalating letter pattern makes it easy to pair the wrong value with the wrong caption.

I'll rename the strings to billNo, billDate, billAmount and companyName after the labels they read. That also brings this handler in line with the Yesterday page, where the bill-number local is becoming billNo. The writer becomes htw, the usual short name for an HtmlTextWriter. I'm tempted to also drop the redundant double cast, a (Label) cast followed by "as Label". But that is a separate cleanup, and leaving it alone keeps this purely a rename with no chance of changing behaviour.

All of these are method locals, so nothing outside the two handlers can refer to them. The only thing to check is that every use inside each method gets the new name. The captions, the label IDs, the header text and the content type all stay untouched. No new test is needed. A build plus a manual check that selecting a row fills the four labels, and that the Excel export still downloads the same grid, is enough to confirm nothing moved.